Setting a level field such as the name from the editor without giving a language does not land in the current language's level texts. It should be stored and saved under the current language, so an edited name shows up in that language's levels file.

Today setLocalizedField builds the language as "levels_" plus the given lang. When lang is null, C# string concatenation treats null as empty, so the text goes to a bare "levels_" language rather than the active one, for example levels_en. The lookup path probably resolves a null language to the current one, so reading the value back can disagree with where it was written. I think the levelData indexer assignment reaches this setter with no language, but I still need to check that.

The fix is to fall back to TextManager.get().currentLanguage when lang is null, inside setLocalizedField. That keeps every caller consistent, so I don't have to patch each call site. An explicit language still behaves as before. The editor test should set the name with no language, read back "Bent", and check that levels_en.txt contains the key LEVEL_<uid>_NAME followed by "Bent".